The code that builds the player's screens sets two things the runtime types probably do not support: a character cap on the player-name input and a fixed length on the bonus wheel's tick clip. The screen setup should build and run cleanly without them, keeping the name label and wheel sound wired as before.

The code that builds the game-over screen adds a UIInput to the PlayerName object. It sets maxChars to 20 and then chains its label into over.PlayerName and handler.playerNameLabel. Further down, the bonus wheel gets an AudioSource whose clip comes from Resources.Load of "Audio/wheel_tick", and the code then assigns 0.05f to that clip's length. An AudioClip's length is probably read-only, and maxChars is probably not a member this UIInput offers, so this setup likely fails to compile. Even where it compiles, a clip that fails to load leaves clip null and makes the length write throw.

I drop both assignments rather than emulate them. Nothing in the handler or the wheel appears to rely on a name cap or on the clip's duration, but that still needs a check. The name input collapses to a single chained statement, so the label wiring stays identical. A test should boot the player and run through game over to the leaderboard with no missing-object messages or exceptions. The name label still needs to reach the handler, and the wheel sound needs to be created even when the tick clip is absent.